When a character model is set up and one of the listed renderer children cannot be found, the wrong mesh can end up as the main skinned mesh renderer, or setup can fail outright. The main renderer should always be the one the caller chose.

Right now the loop over `rendererInfo` looks up each `childName` through the `ChildLocator`. When a child is missing, it probably skips that entry, so `rendererInfos` can end up shorter than `rendererInfo`. After the loop, `mainSkinnedMeshRenderer` is taken from `baseRendererInfos[mainRendererIndex]`, but that index refers to the caller's list, not the filtered one. If any earlier entry was skipped, the index points at the wrong renderer. If the skipped entries push the list short enough, it runs past the end and throws.

I'll record the main renderer inside the loop. When the current `info` is `rendererInfo[mainRendererIndex]`, I keep its renderer cast to `SkinnedMeshRenderer`, then assign that after the loop. This is better than adjusting the index afterwards, because it ties the choice to the entry itself. If the main entry's child is missing, or its renderer is not skinned, the main renderer is left null rather than borrowing some other mesh.

The `==` comparison is probably a reference comparison on `CustomRendererInfo`, which I still need to confirm. A test should skip a child that comes before the main index and check that the correct mesh is chosen.